When an employee's salary is computed on the older grid (not under the L153 rules and not with the 2022 grids applied for December 2022), the OUG 103 blind-worker bonus (SporNevazatoriCuvenitOUG103) is counted twice in the base that gets built after the tariff salary and allowances are summed. Employees entitled to this bonus end up with an inflated base and wrong pay. The bonus should be counted exactly once on that path. Results for every other employee and path must stay as they are today.

The base num3 is built from num (tariff plus L153 allowances), num2 (the neuro-psychic supervision bonus), and several terms that switch on !flag && !sp.ComputeGrile2022LaDecembrie2022. For the blind-worker bonus, that ternary picks SporNevazatoriCuvenitOUG103 on the older path and SporNevazatoriCuvenitL153 otherwise. The same expression then also adds sp.SporNevazatoriCuvenit and, without any condition, sp.SporNevazatoriCuvenitOUG103. So on the older path the OUG 103 amount goes in once through the ternary and once through the trailing term. That is the double count.

I could just delete the trailing SporNevazatoriCuvenitOUG103 term. But on the other path (flag true or ComputeGrile2022LaDecembrie2022 true) that term is the only way the OUG 103 amount reaches num3. Deleting it would change results for those employees, and this task does not ask for that. So I make the trailing term follow the same condition as the ternary: 0m on the older path, SporNevazatoriCuvenitOUG103.Value otherwise. The older path then counts the bonus once, and the other path's sum is unchanged. Whether the other path should carry both the L153 and OUG 103 blind-worker amounts, plus the plain SporNevazatoriCuvenit term, is a separate question that still needs a look. I am not changing it here. The pensioner hourly-pay scaling that follows works on num3 and needs no change.

A test should set flag false and ComputeGrile2022LaDecembrie2022 false with a nonzero SporNevazatoriCuvenitOUG103. It should check that num3 grows by that amount exactly once. Two more tests, one with flag true and one with ComputeGrile2022LaDecembrie2022 true, should pin down that num3 matches its current value.